When an attacker has the ChaCabala_QuanLiYiFu cabala and stands at a position that has no attack entry, such as F_C or B_C, the attack logic throws. It should return quietly instead, so the fight keeps going rather than crashing.

Right now the membership check on mAttPosDict only runs when the attacker lacks ChaCabala_QuanLiYiFu. With the cabala, that guard is skipped. The code then goes straight to an indexer lookup, this.mAttPosDict[this.Cha.ChaPos], which throws for a ChaPos that is not a key. The existing comment already names F_C and B_C as such positions. So the cabala path is the only one that can still reach a missing key.

I am keeping the cabala-gated check so that behaviour without the cabala stays the same. I am replacing the indexer with TryGetValue and returning when the key is absent, which matches what the guard already does. Always running the ContainsKey check would also avoid the throw. But it would make the cabala condition pointless, though it would not change cabala behaviour for positions that are keys. I am updating the comment to match.

A test should pin down that an attacker with the cabala at F_C or B_C returns without an exception, and that attackers at keyed positions still attack as before.